A create-object action can't say which object variant it produces. It reads "role" and "dot" but ignores a "sequence" key, and only its dot can be read back. Other game logic needs the role, sequence and object name to resolve the "name#sequence" variant it creates.

Right now CreateObjectAction's loadFromJson reads "role" (default null) and "dot" (default str_spawn_item) after the base load. The only accessor is getDot. Object descriptors now describe variants as "name#sequence" or "name#sequence$objName", and ChangeMeshAnimator already carries a "sequence". Code that reasons about what an action creates therefore needs the same three pieces from this action. I'll add a mySequence field read from "sequence" with a null default, like role. I'll expose it alongside myRole and the object name the class already holds in myObjName, as plain getters. I'm not moving this into a shared base or a descriptor lookup, because each action owns its own keys and callers only need to read them.

I'm leaving process untouched. Whether it should spawn the sequence variant itself still needs a look. A missing "sequence" must stay null so callers can tell "no variant" apart from an empty name. Tests should load JSON with and without "sequence" and "role" and check that the getters return the values or null. They should also confirm that "dot" still falls back to str_spawn_item.